The form layout view model still carries attribute arguments from the old form-control vocabulary. It declares its supported usage as ClassFormLayout, and its Title property marks its relationship kind and direction as Undefined. These should match the reworked enums so the view models compile and the designer classifies the layout the same way as the other non-toolbox panels.

Today FormLayoutViewModel is tagged with FormControlSupportedUsageKind.ClassFormLayout, next to UsabilityKind.NoToolBoxEntry, availability All, and the long max value. Its Title property is marked DefaultCustomizableProperty with RelationshipPropertyKind.Undefined and RelationshipPropertyDirectionKind.Undefined. The same update touches the sibling view models. Button, TabPage, Reference, References and CheckedListBox go from Property, Form, BasisForm, InMasterDetailingLayout and PrimaryUsage to EditElementProperties. Image, Link and Separator go from LayoutAndTable to All. That makes it likely the usage enum has been cut down to a smaller set. ClassFormLayout maps most naturally to EditElementProperties, the value the other no-toolbox panel, TabPage, now uses.

For Title, the relationship arguments become None. That fits a plain text property with no relationship, and PreferedControlKind.None already uses the same word. I still need to check that RelationshipPropertyKind and RelationshipPropertyDirectionKind actually define None, and whether Undefined still exists, so I don't mix the two elsewhere in the file. I'm leaving the rest of the attribute alone: the Common group, the Manual and Localization value sources, and the null arguments. A test should check that the layout view model reports EditElementProperties as its supported usage, and that Title's metadata reads None for both relationship kind and direction.